The ULD export writes each LEO's photometric object with only the LDC file's name and manufacturer and an empty light distribution. The export should carry the real distribution read from the LDC file: angles, intensities, symmetry and efficiencies. An unreadable file should still produce the object, just without a distribution.

Today ToPhotometricObject returns null for a missing or empty LDC. Otherwise it builds a UldPhotometricObject holding only the name and manufacturer. The photometry import already parses LDT streams, so I'll run the LDC bytes through its parser. Then I copy the symmetry, C and G angles, intensity values, increments, LOR-based Eta with its below/above split, and the direct ratios. The intensities have to be set after the angles, because the setter derives the maximum, the cutoffs and the plane indices from them. If parsing throws, I keep returning the bare object rather than failing the whole export.

The test catalogue's Ldc is currently three ASCII lines, which won't parse. It needs a real C0-C180 LDT fixture read from the test output's Data folder. That file has to be added and copied to the output. Tests should pin the angles, the expanded planes (C270 mirrors C90), IMax, the increments and Eta 75.4. A separate test should check that garbage bytes give an empty distribution.